Several shared enums lack names that calling code and stored values use: an ascending sort order, edit/view/review permissions, a range of report kinds, and alternate orientation spellings. Those names should resolve to the right values without renumbering anything that already exists.

Right now `SortOrder`, `PermissionType`, `ReportType` and `ReportOrientation` only know their current names. Anything that refers to `SortOrder.Ascending`, `PermissionType.Edit`, `View` or `Review`, or to orientation names like `Vertical`, `Horizontal`, `P` or the misspelled `Portarait`, probably fails to build or fails at `Enum.Parse`. The same goes for report kinds such as `PDF`, `RDLC` or `Activity_Certificate`. I'll add these as enum members rather than a separate string-to-value map, so existing parsing and casting keep working unchanged. I'll keep `Portarait` exactly as spelled, since callers probably use it.

Where a name means an existing thing, I make it an alias with the same value. For example, `Edit` equals `Update`, `View` and `Review` equal `Read`, and `Horizontal` equals `Landscape`. One caveat is that `ToString` on an aliased value may return either name, so nothing should rely on that string. The new `ReportType` members are not aliases. They take implicit values after `None = 2`, and the existing `Internal`, `External` and `None` values stay as they are. Tests should check that each alias equals its target, that the new names parse, and that the old numeric values stay the same.